The relative vertical look rotation computed for the player in PLController is wrong. The pawn's vertical look angle gets scaled up far beyond its real range, so any orientation that is later restored from it ends up badly off. It should carry the player's actual pitch in degrees.

In both branches that build the relative position data, ourRelRotY is set from MyPawn.VerticalMouseLook.RotationY multiplied by Mathf.Rad2Deg. The neighbouring value ourRelRotX comes from SignedAngleBetween, which probably returns degrees. The cause is the multiplication itself. RotationY on the vertical mouse look is probably already in degrees, so converting it again inflates the pitch by about 57 times. A small upward glance then becomes a huge angle, and anything that later applies ourRelRotY to restore the camera pitch snaps to nonsense.

The fix is to use RotationY directly in both places. The two branches mirror each other, so I correct both and keep them consistent. I still need to check where ourRelRotY is consumed, to confirm the reader treats it as degrees and does not convert it back. A test should look up or down by a known angle, then record and restore, and check that the pitch comes back the same.